StatusMovimientoDisponible does not survive a round trip through its string code. ToString turns Todos into "0", but FromString does not recognise "0" and returns Pendiente. A stored or passed "all statuses" filter therefore comes back as Pendiente only. "0" should read back as Todos.

Today ToString maps Pendiente to "P" and Aplicado to "A". Anything without its own case, Todos among them, falls to the "0" default. FromString first tries the text as a name and then as a code, but its code switch only knows "P" and "A". So "0" drops through to the final fallback, and Todos becomes Pendiente. A query meant to cover every status quietly narrows to pending ones. The existing comment even says "0" is not mapped back.

I'll add "0" to the FromString code switch so it returns Todos, and reword the comment to match. I won't give Todos a new code in ToString, because "0" is already what gets emitted and may already be persisted. It is also the code the sibling enums (StatusMovimientoFisico, TipoOrigenFisico, MotivoFisico, TipoMovimiento and others) are being aligned on, so those get the same case. The name check probably does not catch "0", since it is not an enum name, but that is worth confirming. Unmapped values that also produce "0" will now read back as Todos, which is acceptable. Tests should pin down that ToString(Todos) then FromString gives Todos, and that "0" alone gives Todos. They should also check that "P" and "A" are unchanged and that unknown or empty text still gives Pendiente.